On Mono, editing a date cell in a grid fails: starting an edit in a date column, such as the instalment dates on the promissory vouchers form, does not give the date picker. The picker should open on the cell's date, and the picked date should return to the cell as text, on Mono just as on .NET.

GridDateCell derives from DataGridViewTextBoxCell. Its InitializeEditingControl calls MyBase.InitializeEditingControl first. It then casts DataGridView.EditingControl to GridDateEditingControl and parses Value with the invariant culture to seed the picker. On .NET the base call only prepares the editing control that is already there. Mono's text box cell seems to install its own text box as the grid's editing control, so the cast to GridDateEditingControl then fails. I could override the editing control type, or avoid inheriting from the text box cell. Both are bigger changes and would also alter .NET behaviour. The smallest fix is to skip the base call when Type.GetType("Mono.Runtime") is not Nothing. On Mono the base setup is probably only a check, so skipping it should lose nothing, but that still needs a look.

The Mono.Runtime type test is the usual way to detect Mono. Nothing else in the cell changes. A test should open FrmPromissoryVouchers and generate three instalments starting 2024/05/20. It should then BeginEdit a CheckDate cell, assert that the editing control is a GridDateEditingControl on 2024-05-20, set a new date, EndEdit, and assert that the cell holds "2024/06/30" as text.